The feed parsing routines for RSS 0.91, 0.92, 1.0, 2.0 and Atom 0.3 hold each item's fields in local variables with cryptic names. "db" carries the item title and "des" carries the description or content. Anyone reading or changing these parsers has to work out what each variable means before they can follow how fields reach AddInfolet. That slows maintenance and makes it easy to pass arguments in the wrong order. The variables should have self-explanatory names in all five parsers, and behaviour must stay exactly the same.

There are five parsers: Parse_RSS_091, Parse_RSS_092, Parse_RSS_100, Parse_Atom_03 and Parse_RSS_200. Each declares four strings and resets them to empty at the start of every item or entry. It then fills them from child elements in a switch on the element name and finally calls AddInfolet with them. The "title" element goes into db. The "description" element, or "content" for Atom, goes into des. Link, guid or enclosure data goes into url, and pubDate or its equivalent goes into time. The call always passes them in the order db, des, time, url.

The trouble is readability, not behaviour. "db" says nothing about holding a title, which makes it the worst of the four. "des" is a bit better but still abbreviated. All five parsers pass the title first and the description second in their AddInfolet call, and a reader has to reconstruct that mapping from the switch cases each time. I'm renaming db to title and des to desc. Both names line up with the XML element names they mostly come from, and time and url are already clear. I'm keeping "desc" short rather than spelling out "description", because Atom fills it from "content" and a short neutral name covers both sources.

I'm doing this as a local rename inside each method rather than pulling the shared item loop into a helper or a small item type. The RSS parsers differ in small ways. Parse_RSS_092 falls back to enclosure when url is still empty, Parse_RSS_200 treats link and guid together, and Parse_Atom_03 reads an href attribute. Merging them would be a behavioural refactor with its own risk, and this task is only about clarity. For the same reason the order of the chained assignment stays as it is (url, then time, then the description variable, then title), and AddInfolet keeps the same argument order. Only the identifiers change.

One thing to check is whether any of these methods already has a parameter or local called "title". C# would reject the redeclaration, so the compiler would catch it. The parameter is named node, and the locals are the node0/node1/node2 loop variables, so none of them clash. Some branches, such as the channel-level "else if (node1.Name == "title")" and "node0.Name == "title"" in the Atom parser, set a feed title. I need to make sure those bodies use some other identifier and don't read the renamed local by accident. A quick build should confirm that. Beyond that, every occurrence inside the five methods has to change together: declaration, reset, the title and description cases, and the AddInfolet call. Any miss either fails to compile or, worse, quietly refers to a different field. That last risk only exists if some member of the class happens to share an old name, which I should check.

Nothing outside these methods changes. The variables are method-local, and the signature of AddInfolet is untouched, so callers and the rest of the class are unaffected.

Existing tests of the parsers, if there are any, should pass unchanged. A useful regression test would feed one small sample document per format through its parser and assert the resulting title, description, time and url. In particular, the title must not come out in the description slot or the reverse. Another case worth pinning is that fields missing from an item come through as empty strings rather than values carried over from the previous item.